In the PID example screen, the method that builds the explanatory "standard form" section stores its segment in a local variable named with a leading underscore, `_standardSegment`. In this codebase an underscore prefix marks private fields, such as `_locFile`. So anyone reading the method is misled into thinking the segment is class state that outlives the method, and may go looking for other uses of it. The local should follow the normal local-variable naming so the code reads correctly. Nothing the user sees should change: the same text, the same justification and the same background style.

Right now the method calls `CreateStandardSegment(InsertPosition.OnCursor)` and assigns the result to a local declared as `ScreenSegmentStandard _standardSegment`. It then adds five `StringDisplay.Quick` interpreters to it. Each one takes its text from `_locFile.Get` with a key and a fallback string, and each is set to `TextAnchor.MiddleLeft`. Last, it sets `BackgroundStyleWhereApplicable` to the optional dark-background segment style. The variable is declared and used only inside this block. The problem is only its name: `_locFile` beside it is a real field, and the matching prefix makes the local look like one too.

The fix is to rename the local to `standardSegment` and update every use inside the block. That covers the five `AddInterpretter` calls and the background-style assignment. I could promote it to an actual `_standardSegment` field to match the name, but nothing outside the method needs the reference. Holding it on the instance would widen its lifetime and scope for no reason. I'm also not touching the misspelled `AddInterpretter`. It belongs to the segment API and is probably called elsewhere, so renaming it here would break things.

There are two edge cases to check. First, I need to confirm the class has no real field called `standardSegment`. If it did, the new local would shadow it; if the class itself had a field called `_standardSegment`, the old local was shadowing that. I'd like a quick look at the class members before settling on the name. Second, I must catch every use in the block: any reference I miss would not compile, so the compiler will enforce it. Nothing else in the file or project should need to change, because a local name is not visible outside its method.

Behaviour should stay exactly the same. The localization keys, fallback texts, justification and background style are all left as they are. There is nothing new to test beyond confirming the build. If the screen has a UI snapshot or a construction test, it should still show five left-justified text entries in this segment, with the dark optional background.